Disabled plugin DLLs, renamed with a ".old" suffix, are not handled well when the library syncs with the server catalogue. A disabled mod installed from a zip loses the version its DLL reports. A hand-placed DLL that is disabled can be adopted in its ".old" form, and the next sync then fails to match it back to its entry. Disabled DLLs should be recognized like enabled ones, keep their real version, and show up once as disabled.

There are two places in the sync that deal with DLLs found on disk. In the first, a mod already has a recorded `foundDllPath`, and the detected version is looked up in `diskDlls` with an exact path match. When the mod is disabled, its file on disk is the ".old" name, so the lookup finds nothing and the version falls back to `serverMod.Version`. In the second, an unclaimed DLL is adopted through `bestMatch`, and `bestMatch.Path` is stored as-is. If that file is disabled, the ".old" path goes into `ExtractedFiles`. I expect the enable and disable logic elsewhere assumes recorded paths are in enabled form, so the next sync probably doesn't recognize the file and shows it twice or marks it wrongly.

My fix is to match either `foundDllPath` or `foundDllPath + ".old"` in the version lookup. When claiming, I strip a trailing ".old" (case-insensitive) so the path is recorded the same way a recorded file is. A related catch: `InstalledAt` calls `File.GetLastWriteTimeUtc(foundDllPath)`, and that path may not exist once it is normalized. So I check `File.Exists` and fall back to the ".old" file. I considered recording ".old" paths and teaching the toggle code to handle them, but that would scatter the special case across the project. I want tests that check two things: a disabled zip mod keeps the version its DLL carries, and an adopted disabled `Core_Library.dll.old` appears exactly once, disabled, after a second refresh.